Registering FSM states and transitions is verbose. Subclasses of GameComponentFSM (and of the FSM MonoBehaviour) must pass explicit nulls for every callback they don't need. Callers should be able to declare a state or transition by name alone and supply only the callbacks that matter.

Right now AddState on GameComponentFSM requires a name plus three FSMStateEvent delegates for enter, update and exit. AddTransition requires both state names and an FSMTransitionEvent. Many states only need one hook, and many transitions need none, so callers end up writing null, null, null. That clutters setup code and makes it easy to mix up which slot is which. The simplest fix is to give the delegate parameters default values of null. The name parameters stay required. Adding overloads would multiply signatures for the same effect. Callers that want only a later callback, such as exit, can use named arguments.

The method bodies have to tolerate null delegates already, since callers pass null today. This change doesn't alter them, but I should confirm that every invocation site null-checks before calling. The FSM MonoBehaviour class has the same signatures and should get the identical treatment to keep the two APIs consistent. A test should register a state by name only, add a transition without a callback, and confirm that entering, updating, exiting and transitioning run without errors.